The RunProgram action misbehaves in several ways. When the print file is piped to a program's standard input, a program that starts writing output before it has read all its input (a filter such as tr on a large file) hangs forever. A Timeout of zero does not wait at all. The exit code is always reported as 0 unless a positive timeout is set. Output captured into a variable loses its line breaks, so multi-line output runs together. Filters should complete, zero should mean wait indefinitely, and ExitCode and captured output should be faithful.

Right now, when PipePFToStdin is set, Run copies the whole print stream into process.StandardInput and closes it before it reads anything from StandardOutput. Once the child fills its stdout pipe it blocks on writing. Meanwhile we are still blocked writing its stdin, so both sides deadlock on any input larger than the pipe buffers. I'll move the stdin copy and close onto a Task.Run so it runs while the main thread drains stdout into the stream. I'll wait on that task afterwards, so an exception from the write isn't lost. Async stream APIs would also work, but a background task keeps the existing synchronous shape.

The timeout arithmetic is wrong in two places. WaitForExit(Timeout * 1000) with Timeout 0 returns immediately, so the process is reported as timed out. ExitCode is only set from the process when Timeout > 0. I'll map non-positive Timeout to -1 for an infinite wait and report ExitCode whenever the process has exited. This matches the Ghostscript paths, where 0 or -1 now both mean wait forever. Their description text and conditions change alongside this.

For the variable target, the OutputDataReceived handler appends each line with Append, which drops the newlines. I'll switch to AppendLine and trim the trailing CR/LF when storing the value, so the result is lines joined by Environment.NewLine with no trailing break. A test should run sh printing seq 1..200000 and then exit 3 with Timeout 0. It should assert the newline-joined value and ExitCode 3. It should also pipe a 1 MiB print file through tr with PrintFile output and check that it finishes within a bound and is fully translated.